The grid class declares a private static tree-walking helper named `Parent`, which clashes with the `Parent` property the grid inherits as a WPF element. That likely triggers a member-hiding warning and makes calls read like the inherited property. Give the helper a distinct name, with no change in behaviour.

`IsEmptySpace` walks upward from the hit element until it reaches the grid itself, a row, or a column header, using a static helper called `Parent`. The helper steps up the visual tree for `Visual` and `Visual3D` nodes and up the logical tree for anything else, because `VisualTreeHelper.GetParent` throws on content elements. The trouble is the name. The grid derives from a WPF element type, and those expose an instance `Parent` property, so a method with the same name probably hides it and draws a hiding warning. It also makes `d = Parent(d)` look as if it reads the grid's own logical parent.

Marking the method with `new` would silence the warning, but the two members would still share a name, so renaming it to `ParentOf` is clearer. Any other callers of the old helper in this class still need a look so they get updated too. The logic stays exactly as it is. A test should confirm that a press on a content element, such as a `Run` inside a cell, still walks up without throwing and is classified the same way as before.